Every caller that replicates a lottery id by a bet type's number count has to cast `BetNumbers.Value` to `int` by hand. This happens in the restricted-number add and edit paths and in the limit-profile setup. The add path also sorts `LottoId` twice in a row. I want these call sites to pass the bet-number count as it is and sort only once, with the resulting lottery strings unchanged.

Today, when the bet type has `Lottos == 1`, both the add and edit paths for restricted numbers run `LottoId` through `Replicate`. The count is `(int)BetType.BetNumbers.Value` and the separator is a space. The same cast appears where limit profile details build their `Lottos` string from a lottery id. The explicit cast is noise that every caller repeats. It is cleaner for `Replicate` to take the bet-number count in its own type, which probably means adjusting or overloading the extension alongside these callers. I'm dropping the casts at every call site rather than keeping them. A mix of cast and uncast calls would leave two ways to say the same thing. The add path also calls `SortLottoId()` twice back to back. Sorting an already sorted list should change nothing, so I keep one call.

`.Value` on `BetNumbers` stays as it is, so a missing value still throws exactly as before. A test should pin that the replicated `LottoId` for a single-lottery bet type is the id repeated `BetNumbers` times, joined by spaces, for both add and edit. It should also confirm that a single sort yields the same ordering the double call did. Other `Replicate` callers in files I haven't touched still need a look.